Opening the reporting home on a site database that has never seen the Reporting plug-in leaves nothing registered: no "Reporting.aspx" plug-in row exists afterwards. The plug-in should register itself on first use, even for a visitor who isn't signed in, and only once across repeated visits.

The install path in installPlugin checks PPlugins for "Reporting.aspx" and fills in a new entity with Page, Name and ButtonImage. It never adds that entity to the context or saves, so the row is never written. There is also a naming problem. Reporting ships its own UnitOfWorkScope in namespace SecondOpinion, which is the same name as the host's scope. It also stores itself under the same HttpContext item key, "UnitOfWorkScope", so the two probably shadow or clobber each other within one request.

I'll move the reporting scope into SecondOpinion.Reporting and give it its own key, "ReportingUnitOfWorkScope". Once it moves, an unqualified UnitOfWorkScope inside SecondOpinion.Reporting binds to the reporting class. So every place that needs the host's context, such as reading PAssemblys here or running the result query, must name SecondOpinion.UnitOfWorkScope explicitly. I'll drop the using SecondOpinion.Bll directives where they may add ambiguity, and read this.CurrentUser in the page load. Then I'll add the missing Add and SaveChanges in installPlugin.

A test should remove the registration rows, make two anonymous request rounds, and check that exactly one Reporting plug-in row exists with the expected name and button image.